Several test classes each bring their own way of answering the modal dialogs that a screen's handler opens, and they behave differently. The shipping tests have a private helper that matches any form through a predicate and works only the first match. The order tests start a bare timer and collect failures in a list, which a test checks only if it remembers to. A third suite has yet another version. Dialog handling should be shared and behave one way everywhere: typed to the dialog's form, working each matching dialog, and reliably failing the test when the dialog's work fails or leaves it open.

In ShippingJobTests the nested OnDialog class starts a 50 ms Timer. On each tick it takes the first open Form that satisfies a Func<Form, bool>. If that form is visible it sets Done, stops the timer and runs the action. If the form is still visible with DialogResult.None afterwards, that counts as an error. An exception closes the form and is kept, and Dispose rethrows it wrapped as "in the dialog: …". The idea is sound. The problem is that it lives privately in one class, and the other suites did the same job differently. OrderJobTests has an OnDialog<T> method that returns a Timer and waits for a visible modal T. It adds exceptions to dialogErrors, so a failure shows up only where NoDialogErrors() is called, and a call that starts the timer without a using or a later check can lose a failure. Another suite uses a Dialog<T>.

I am moving the behaviour into one internal OnDialog<T> where T : Form, in a shared test file, and keeping the disposable shape from the shipping version. Dispose is the point where the test's thread is back from the handler, so it is the natural place to throw. Using the type parameter instead of a Func<Form, bool> removes the repeated `f is FrmX` checks and gives the action a typed form. An extra predicate stays optional. It is still needed where types overlap: FrmeExpend is matched by `is FrmOrderPay`, so the receipt dialogs keep a predicate that excludes FrmeExpend. SaveAs has no specific type to use, so it stays OnDialog<Form> and matches on the title and the "DialogForm" type name.

The shared class works every matching form once instead of only the first one. A HashSet of forms already seen replaces the Done flag. Done becomes a property, true once Count is above zero, so any test that reads dialog.Done keeps working, and Count is available when a test expects more than one dialog. The form is added to the set before the action runs. That matters for nesting: AddOrder works FrmCustomerManage from inside the FrmOrderEdit action, and the outer timer keeps ticking during the inner modal loop, so it must not pick up the edit form a second time. When several dialogs fail, only the first error is kept, since later ones are usually consequences of it.

One difference from the order suite's version is that the new class does not require f.Modal. Forms are seen only while visible and only when they match, which should be enough. Still, if any test leaves a non-modal form of the same type open beside the dialog, that test needs a look.

This file also changes beyond the helper. Its summary's cref becomes OnDialog{T}. Each use changes from the predicate form to the typed form. SaveAs returns OnDialog<Form>. OrderJobTests drops dialogErrors and NoDialogErrors and wraps its clicks in using blocks. The suite that used Dialog<T> switches to the shared name, and Dialog<T> itself probably needs removing where it is defined.

The existing job tests are the real check. The shipping edit, the return, the receipt and expenditure entry, the allocation and the edits should all pass unchanged. It would also help to pin down that an assertion failing inside the action closes the dialog and surfaces at Dispose, and that a dialog left open fails with "stayed open".